The kitchen display add-in no longer builds against the current host application. Several calls it makes use signatures and members that the host no longer exposes: closing pages on user change, the detail list's layout and redraw members, restaurant order and sale loading, tag assignment checks, and the order-finished chime's resource lookup. The display should compile and behave as before: the same 60-minute order window, finished sales shown when the profile asks for them, the same tag filtering, and the same sound. It should also notice changes to the orders themselves, not only to their properties.

The page loads restaurant orders through a `RestaurantOrder.Get` overload that takes a long argument list, ending with a cutoff 60 minutes before `BusinessDomain.Now`. When `ShowFinishedOrdersToo` is set, it also pulls sales through a three-value `DataFilter` whose last value is `DateRanges.All`, expects an `IManageableListModel<Sale>` back, and converts each sale with `GetRestaurantOrder()`. Elsewhere it relies on `CloseAllPages(false, false)`, `CheckIfAssigned` with a `TagConnectionType`, and the detail list's `RecalculateLayout`, `GetTickets` and `GetRedrawEvent`. The host API it has to build against offers different members now, so each of these call sites needs adapting.

For orders I plan to use the parameterless `RestaurantOrder.Get()` and apply the 60-minute cutoff myself by filtering on `TimeStamp >= BusinessDomain.Now.AddMinutes(-60.0)`. That keeps the visible window unchanged. It probably costs more, because the whole set is loaded before filtering. I could look for some other overload that still takes a date, but this is the simplest fit. `Now` is read per element inside the lambda, so the bound drifts a little during the scan. That is harmless at minute granularity. The sale filter loses its `DateRanges.All` entry and keeps `minCreatedAt` and `null`. `Sale.GetAll` now returns a plain `List<Sale>`, and each sale becomes an order through `Clone<RestaurantOrder, RestaurantOrderDetail>()` instead of `GetRestaurantOrder()`. I still need to check that the cloned order carries the operation type, user, location and timestamps that the later grouping and user/location tag filters read.

The detail list calls are one-to-one renames. `RecalculateLayout(true)` becomes `SetLayoutDirty(true)` in both places that rebuild the layout. `GetTickets()` becomes `GetItems()` inside the ticket swap. The existing lock order stays as it is: the list's collection first, then this page's `tickets`. The refresh thread resets `GetDrawCompleted()` instead of `GetRedrawEvent()` and still waits up to 1000 ms on it before the next poll. `CloseAllPages` drops its second flag, and the tag checks drop the connection-type argument. I am assuming the two-argument `CheckIfAssigned` means the same user or item assignment. That needs a look, because a wrong meaning would quietly show or hide orders. The chime's resource lookup switches from `typeof(RestaurantOrderPage)` to `typeof(KitchenDisplayPage)`, so the stream is resolved from this page's own assembly and namespace. That only works if the sound resource is embedded under this page's namespace, which I need to confirm.

There is already a properties poll, and it only watches sale properties when finished orders are shown. I want a matching orders poll that asks `Operation.GetLastUpdate` about `RestaurantOrder`, plus `Sale` when `ShowFinishedOrdersToo` is on. That way the change check covers exactly the operation types `LoadOrders` loads. The refresh loop probably needs wiring to consult it next to the properties check, so that edited or newly added orders trigger a reload.

Other files move along with this page. `DetailRow` drops the extra commit argument and the tag connection type, and it builds its recipe from `ComplexRecipe.GetAllByProductId`. The settings dialog saves through the new `AppConfiguration.Save(true)` overload and drops the trailing argument of `Message.ShowDialog`. The profile page uses the new tag chooser constructors and `ComponentHelper.GetAvailableLocales`. The recipe preview reads `DetailsProd`/`DetailsMat` and takes the image size from the decoded pixbuf.

Tests should check several things. Orders older than 60 minutes are excluded and newer ones are kept. Finished sales appear only when `ShowFinishedOrdersToo` is set, and only if created within `FinishedOrdersMaxAge`. User-tag filtering still hides orders from users without the tag. The orders poll includes `Sale` only under the same setting. The chime resource stream opens without being null.